This parsing and storage helper class has accumulated noise that makes it hard to read and maintain. Several methods store a value in a local only to return it on the next line. The media thumbnail selection, repeated in two feed parsers, uses a chain of nested anonymous projections that is hard to follow. The attachment lookup blocks in the image, Dailymotion, Vimeo and YouTube handlers carry a method-level loop counter and an extra brace level they don't need. Please simplify all of this so it is easier to review. Observable behaviour must not change.

Several methods in this class assign a result to a local and return it straight away. GetHtmlPath does this with `path`, MergeFeeds with `merged`, GenerateVideoUrl with `url`, and ReplaceDailymotion and ReplaceYoutube with the result of GenerateVideoUrl. In MergeFeeds, `merged` is even declared before the two null-guard early returns. None of these locals is read again, so returning the expression directly says the same thing with less to scan.

The media thumbnail selection is the most convoluted part, and it appears twice, once in each feed parser. It projects each mrss thumbnail element into an anonymous object holding the element and its width. It wraps that again to add the height, wraps it a third time to add `area = width * height`, and orders by area descending. Then it reaches back through `a.a.a.t` to read the url, builds an Attachment, and takes FirstOrDefault. The result is then named `attachments`, which is misleading because it is at most one item. I can order the elements directly by the product of the two nullable integer attributes and project straight to the Attachment. The key expression is the same `int?` multiplication, so an element missing either dimension still yields a null key. OrderByDescending with the default nullable comparer still places those after every sized thumbnail. Because the sort is stable, ties still keep document order, so the same element wins as before. Renaming the variable to `thumbnail` makes the following null check and Add read correctly. The Link, Type, State and IsolatedStoragePath values stay exactly as they are.

The four attachment-lookup blocks share one pattern. In the image replacement and in ReplaceDailymotion, ReplaceVimeo and ReplaceYoutube, `int i` is declared at method scope. The for loop and the "create if missing" block sit inside a bare extra brace pair within the lock. After adding a new attachment, the code sets `i = item.Attachments.Count - 1`. From what I can tell that value is never read afterwards, because everything after the lock works from `existingAttachment`. I will move `i` into the for statement, drop the dead assignment, and remove the redundant braces. If anything later in those methods does read `i`, narrowing its scope will fail to compile, so the compiler will confirm the claim for me. The lock on `item` stays and still covers both the search and the Add. That matters because the IsolatedStoragePath is built from `item.Attachments.Count` at the moment of insertion.

I considered pulling the four near-identical lookup blocks into one shared helper. They differ in the link they compare, the Type, and whether they set Alt or VideoId. A helper would need several parameters or a factory delegate, and that is more change than a readability cleanup should carry. For now I keep each block in place and only flatten it, so each method can still be compared against its own callers.

The edge cases that matter are behavioural. The case-insensitive link match via StringComparer.OrdinalIgnoreCase must still find an existing attachment and reuse it rather than add a duplicate. MergeFeeds must still return the other array when one side is null, and must still drop items from the second array whose Item1.Guid already appears in the first. Thumbnail selection must behave the same with zero, one, or many candidates, including ones lacking width or height.

A test should cover the following. A feed entry with several mrss thumbnails of different sizes produces exactly one EnclosureImage attachment whose Link is the largest-area url. An entry whose thumbnails lack dimensions still gets one attachment. Processing the same YouTube, Dailymotion or image link twice in one item yields a single attachment whose storage path ends in "att" plus its index. MergeFeeds should be tested with null inputs and with overlapping Guids.